The admin redeem-code tool always creates codes for the first reward pack, CoinPack, so there is no way to issue a code for any other pack. Admins need to pick which pack a batch of codes grants. The pack list should open from its button, show the first pack by default, and let another pack be selected before the codes are created.

Right now the 礼包 screen goes straight to 创建兑换码. Whatever codes it makes carry CoinPack, and the existing test pins that down: after redeeming, the inbox request contains the CoinPack description and name. The pack is effectively fixed, probably hard-wired to the first entry of RewardPacksConfig. I want a selectable pack list on that screen. It should use a button that shows the currently chosen pack and expands into the list when pressed. That fits the press-driven UI better than a free-text field, and a typo'd pack name can't reach the server. The default stays the first pack, so anyone who doesn't touch the list gets the old behaviour.

The tool's scene code and the code-creation request both need to carry the chosen pack id instead of the fixed one. The server side probably already takes a pack id, but I still need to check that. The test should open the list by pressing its button, labelled CoinPack, then choose GemPack and create one code. After redeeming it, the inbox should hold GemPack's name and description rather than CoinPack's. That proves the selection reaches the server, and a default-only path can't pass by accident.